The native recycle cleaner component can only be reached through its class object and raw interfaces today. Callers cannot write `new CRecycleCleaner()` the way they would with other COM interop types, and they have no way to subscribe to the component's notifications (OnError, OnProgress, OnItemChanged, the scanning and cleaning start/finish events) with ordinary .NET `+=` and `-=`. Progress and error reporting from a running scan or clean is therefore unusable from managed code. I want the component creatable by that name and its notifications exposed as normal events that can be attached, detached and cleaned up reliably.

Right now the file declares the coclass `CRecycleCleanerClass`, whose methods such as `CleaningStart` and `CleaningAbort` are `InternalCall` stubs that pass straight to the native object. It also declares `IRecycleCleaner` and the outgoing dispatch interface `_IRecycleCleanerEvents`, whose methods (`OnCleaningStart`, `OnCleaningFinish` at DispId 70, and the rest) describe what the component fires. Nothing connects that outgoing interface to managed events. A caller can receive callbacks only by finding the connection point and implementing the sink by hand, and no name exists that `new` can bind to.

The interop runtime already knows how to do both jobs once the right types exist. An interface marked `CoClass(typeof(CRecycleCleanerClass))` makes `new CRecycleCleaner()` create the coclass. An interface carrying `ComEventInterface` tells the runtime which provider class to construct, passing it the object, when someone touches an event. So I need three things: a `CRecycleCleaner` interface that inherits `IRecycleCleaner` and the event interface, a `_IRecycleCleanerEvents_Event` interface listing the seven events, and a provider that performs the advise and unadvise work. I am giving `CRecycleCleaner` the GUID 345987BB-61F5-4E94-92DE-B6E2A9A7617B. I still need to check that this matches the IID the coclass and `IRecycleCleaner` use elsewhere. I could have each caller handle `IConnectionPoint` itself, but that would repeat fragile cookie bookkeeping at every use site. The runtime-driven pattern keeps it in one place.

For the provider I am keeping the design simple. Each `add` builds a new `_IRecycleCleanerEvents_SinkHelper` with exactly one delegate field set and advises it. Each `remove` unadvises the first sink whose matching field equals the delegate. The connection point is looked up lazily with `FindConnectionPoint`, using the GUID of `_IRecycleCleanerEvents`, on the first advise. That way, creating the object without subscribing never calls into the container. A single `List` holds the sinks, and locking on it serializes advise, unadvise and dispose. `Dispose` unadvises every remaining sink and clears the list. The delegate types and the sink helper with its `m_dwCookie` and per-event delegate fields are referenced but not declared here. They are probably already in this file, but I need to confirm that the helper implements `_IRecycleCleanerEvents`, is visible to COM as a sink, and exposes those fields to this class.

Some edge cases need thought. Removing a handler that was never added finds no sink and does nothing. Because no sink matches in that case, the connection point is never touched, and the same holds for `Dispose` before any subscription. Adding the same delegate twice advises two sinks, and each removal drops one of them, which matches normal event semantics. If `FindConnectionPoint` or `Advise` fails, the exception reaches the caller and the sink is not added to the list, so the bookkeeping stays consistent. I also need to check that the helper handles unset delegate fields gracefully, since each sink carries only one handler and the component will call every method on it.

The pieces I am adding need `System.Collections.Generic` for the list and `System.Runtime.InteropServices.ComTypes` for `IConnectionPointContainer` and `IConnectionPoint`. The event interface is hidden and not COM-visible because it exists only for managed callers, and the provider stays internal and sealed.

A test should create the object with `new CRecycleCleaner()` and attach an `OnProgress` or `OnScaningFinish` handler. It should then start a scan and check that the handler runs, detach the handler and check that later notifications no longer reach it, and detach a handler that was never attached without error. It should also check that disposing the provider with handlers still attached unadvises them all.